When a 3D super element is visualized with bound faces turned off, the marker lines for its referenced mesh super elements disappear. The shrunk-face view replaces the node's children after those markers are drawn, so the markers are thrown away. The markers should stay visible in the shrunk-face view, as they already do when bound faces are on.

In the else branch for superElement3D2, the code first walks MeshRefList and draws marker lines into node3. Only afterwards does it handle boundFaces. When boundFaces is false, it builds node5 through PLL.L, calls sceneNode.RemoveChildren() and adds node5. The existing comment already says that node3 belongs to a child removed at that point, so the markers drawn a moment earlier are lost. When boundFaces is true, GetColorLinesOfBoundFaces draws into node3, which is kept, so that path works.

I'll move the whole boundFaces block ahead of the MeshRefList loop. When node5 is created, I'll also point node3 at it, so the later marker code draws into the node that stays attached. Drawing the markers again after the swap would duplicate the MeshRefList logic. Re-parenting node3 under node5 would bring back the full-face geometry the swap is meant to drop. If PLL.L returns null, nothing is replaced and node3 keeps its old target, as it does today. In the bound-face path, the color lines are now drawn before the markers rather than after. I expect that only changes draw order within node3. A test should check that with boundFaces false, sceneNode ends up with node5 as its only child and that node5 holds the marker lines. With boundFaces true, the output should stay the same.